The country panel's politics section shows the political system, the next elections and the separatism button, but not the relations between this country and the one currently selected on the map. Players have to look elsewhere for it. The politics section should show that relation directly.

CountryPanel builds the politics section from a fixed sequence of views. It makes a UiPoliticSystem named "PoliticSystem", then a UiNextElection with its showElection button, then a SeparatismWindowButton named "Separatism", to which it adds a Button that opens the separatism window. Nothing in that sequence shows diplomatic relations, even though the relation with the map-selected country belongs with the rest of the politics information.

I'll make a UiRelation under the politics parent, named "RelationWithSelected", placed between the election view and the separatism button. Creating it with Views.Make keeps it consistent with its sibling views, so it needs no wiring here and no button. This probably assumes UiRelation updates itself from the current map selection and copes with no selection or the panel's own country being selected; I still need to check that. I'll also extend the panel's summary comment to list the politics contents. A test should confirm the view exists under politics and sits before the separatism button.